The C# binding for WindowsGzipProvider does not fit the native handle form the generated layer now uses. Decompress should still return null when the native side returns a null array, and should not fail. Callers inside the binding also need a way to wrap a provider handle they already hold.

Decompress currently uses a null-conditional call, Decompress(...)?.ToManaged(). That relies on the native call returning a reference that can be null. The generated byte array handle, KotlinByteArray__Internal, now appears to be a value handle. Its ToManaged extension returns null when pinned is zero, and otherwise wraps the handle in a KotlinByteArray. So the ?. is probably no longer valid on that return, and the null check belongs inside ToManaged. I am calling ToManaged directly. The comment already promises that a null native result gives null, and the zero-handle check keeps that promise. A null input still throws NullReferenceException, because input.pointer is read before the call.

I am also adding an internal WindowsGzipProvider constructor that takes a UtilityWindowsGzipProvider__Internal and wraps it in a KotlinRef. GzipProvider gets the same change, so the two wrappers stay in step. Tests should check two things. A zero handle from the native side should come back as null from Decompress. A real result should be wrapped, owned, and freed on dispose.